An enemy-held house that gets destroyed is left standing as neutral ruins, and those ruins can still be hit. Each hit that lands after destruction runs the destruction sequence again and spawns another explosion. A house should blow up only once, and its ruins should absorb further hits quietly.

In TakeDamage, any hit that gets through Armor, or that deals 400 or more, lowers Health. Right after that the code checks Health <= 0 and runs the destruction block, which credits a kill when faction == 2 and Killer was called before the fatal hit, and probably spawns VExplosion. Health stays at zero or below after destruction, and the ruins still take damage. So every later hit that passes the armour check runs the whole block again. That means more blasts and probably more kill credits.

Resetting Health inside the block would be fragile, because the ruins would effectively be alive again. Instead I'll add a public int field, blowDone, next to Health. It starts at 0, the death branch requires it to be 0, and the branch sets it to 1 as its first step. Damage can still lower Health afterward, so the ruins keep taking hits, but nothing inside the block runs a second time. I'll add a comment saying so.

A test should set up an enemy house with all its GameObject links filled and faction 2. It should hit the house for 1000 and check that it becomes Bunker_Neutral with faction 0. Then it should hit again for 400, which bypasses the armour, and assert that exactly one Blast object exists.